When "check size" is enabled on a flowchart symbol, dragging a corner should resize it while keeping the symbol's normalised aspect ratio. Today the resulting rectangle comes out wrong, and dragging a left corner scales the height by the wrong amount. Corner dragging must keep the proportions.

In the proportional branch of ZmenitVelikost, the ratio is computed as (oblast.Width + dx) / oblast.Width. That matches the new width only for right corners. For left corners the width is oblast.Width - dx, so the height scales the wrong way. Worse, the computed width and height go straight into zmenitVelikostVolne as if they were offsets, so the corner gets pushed by the whole size.

I will derive the ratio from newWidth, which already handles both sides. I'll pass dx unchanged, and pass the height change dh = newHeight minus the rounded old height. For the top corners dh is negated, because that edge has to move upward to grow.

The test uses Zpracování, normalised 25 x 16, with KontrolovatVelikost on. Setting Oblast should probably snap the height to 64. Dragging PravyDolni by 25 should give 125 x 80 at the same origin. Dragging LevyHorni by -25 should then give 150 x 96, with the origin moved to (75, 84).